Our world integration tests miss three regressions that players would notice. First, a demolition charge that is counting down when the game is saved is never checked after Continue: it should still be there and go off exactly once, not twice and not never. Second, chopping a tree is never checked for its floating progress bar. Third, zombies around the home are checked as active, but not for being registered as bots once and only once. Each of these should be covered.

Right now the demolition test walks away from the placed charge, checks that the 3D label shows the countdown, and runs until the charge is destroyed, then confirms the player still has 100 hit points. Nothing checks what happens if the game is saved mid-countdown. I'll save with GameClient.S.saveData, go to the menu, click Continue and the right-hand menu button, then wait until FPSPlayer.Instance is initialized. After that, a fresh DemolitionCharge must exist. I'll hook DemolitionCharge.OnDetonation with a counter and unhook it after the run, so a stale subscription can't leak into later tests. Then I assert exactly one detonation. That pins down both a lost timer and a doubled detonation, which could happen if a restored charge and a leftover one both fire. The hit-point check stays after it.

For tree chopping, once the hits have lowered tree.HP I'll also require that some ThreeDimensionalProgress is Visible with non-empty ProgressLabel text. I'm not tying it to a specific tree, because which progress object belongs to which tree probably isn't easy to reach from the test.

For the zombie test, every zombie is already checked with activeSelf. I'll add that CharacterDamage.BotsMap[-1] holds exactly one entry whose gameObject is each zombie's CachedGameObject. Assert.Single catches duplicate registration, for example from a zombie being re-enabled, as well as a missing one. The -1 key is used as-is. Whether it is the right bucket for these zombies still needs a look.